In the arena data load and save code, the serialized arena JSON is held in variables named `log`, and the parsed result is called `userLogin`. Both names seem copied from login code and mislead anyone reading it. Rename them so the code says it handles arena JSON. Saved data and loading behaviour must not change.

Right now `GetArenaData` reads the `ConstData.ARENADATA` string from PlayerPrefs into a local called `log`. When that string is empty, it builds a fresh `UserArenaData` sized to `ConstData.MAXARENANUMBER`, saves it and returns it. Otherwise it parses `log` into a `UserArenaData` named `userLogin` and returns that. `SaveArenaData` also serializes `arenaData` into a local `log` before writing it back. Nothing in either method is a log or a login, so the names probably came from copying the login persistence code, and they hide what the methods do.

I'll rename the string to `json` in both methods. In `GetArenaData` I'll return the parsed object directly, because `userLogin` is used only once and needs no name. I'm leaving the empty-string check, the PlayerPrefs key, the LitJson calls and the early return in `SaveArenaData` untouched, so stored data and runtime behaviour stay the same. Since only private locals change, nothing else in the project needs updating. A test could check that arena data saved before the change still loads the same afterwards.